The play-through tests can tap buttons and check what is drawn, but they cannot make moves on the checkers board or begin a game from a chosen position. That means captures, promotions and endings cannot be tested without playing full games by hand. Tests need to drag pieces between named squares, read back the board, and open a game on given squares with a given side to move.

The shared test base class currently checks what is on screen and taps the centre of something drawn with a given text or texture. A board square, though, is not its own drawable. There is only the board sprite, whose key starts with "bg_doska". I can find that rect among Host.Sprites(), split its width into eight cells, and map notation such as "c3" to a cell centre. File 'a' is the left column and rank '8' is the top row, so the y coordinate counts down from '8'. Moving a piece is then a Host.Drag between two of those centres. I use a drag rather than two taps, since dragging is probably how the game's input takes a move.

To read the board I walk the 32 dark squares from the top row down, calling GameGUI.Position.GetC, and join them into one string such as "bbbbbbbbbbbb....w...w.wwwwwwwwww". For setup, the menu test shows only that a game opened from the menu fills GameGUI.Position. So I go through the menu for one or two players, build a GamePosition with the colour to move, store each square with the inverse of the read-back mapping, assign it, and load the "game" scene. The two mappings must match, so a test should set up a position, read it back, and get the same string. The wait after the load is a guess and may need tuning.